In the download completion handler in RaccoonReader.Screens, the local holding the sanitized book title is called `resFileName`, which reads like a resource name and is confusing. Rename it to plain `fileName` so the save logic reads clearly, without changing how downloaded books are named or saved.

In the callback that finishes a book download, the code does three things. It copies the response into `bookData` and cleans `file.Title` with `FilterInvalidCharFromFileName`. It then picks an extension: `.epub` for epub feeds, `.fb2.zip` when the first two bytes are 0x50 and 0x4B, and `.fb2` otherwise. Finally it calls `_bookService.SaveBook(bookData, resFileName + fileExt)`. The `res` prefix suggests a resource or result, but the value is just the base file name. I'll rename it to `fileName`.

The variable is declared once and used only in the `SaveBook` call, so those are the only two places to edit. The extension choice, the progress reset, `IsEnabled`, and `NotifyButtons()` stay as they are. I still need to check that no `fileName` already exists in an enclosing scope inside this nested lambda. If one does, C# will reject the shadowing declaration, and I'd have to pick another name. Behaviour doesn't change, so no new test is needed. Building the project and doing one download that saves under the expected name is enough.